The battle troop movement code still depends on the `SongsOfConquest.Battle` and `SongsOfConquest.Client.Battle.Level` namespaces, and on the `BattleMoveType` enum, to decide whether a troop walks along its path. These dependencies are being dropped across the battle client. Movement must keep its current look: only walking troops play the Move animation and turn to follow the spline, and every other kind of move keeps its left or right facing.

Right now the mover checks `_view.GetMoveType() == BattleMoveType.NormalCheck` in two places. The first decides whether to play the `Move` animation when movement starts, if the view has one. The second decides the facing each frame: it is either the spline direction at `_splineProgression` or plain `Vector3.right` or `Vector3.left` based on `IsLookingRight`. `BattleMoveType` is the only reason this file needs `SongsOfConquest.Battle`, and probably the same holds for `SongsOfConquest.Client.Battle.Level`. Other battle files are dropping those usings too. So I will compare against the view's own `BattleTroopView.TroopMoveType.Walk`, which keeps the move-type check next to the view that reports it.

`GetMoveType()` has to return `TroopMoveType` for these comparisons to compile. I still need to check how that method maps its values, so that Walk covers exactly the cases NormalCheck used to cover. If a flying or jumping troop starts to count as Walk, it would turn along the path when it should not. The comment that mentions NormalCheck should be updated to say Walk. A test should pin down two things. A Walk troop plays `Move` and faces along the spline. A troop with any other move type keeps its facing and skips the animation.